The controller model no longer matches the updated communication layer. The entity discovery event arguments now expose their type and payloads under different names, the event type values are named differently, and the adapter call for unloading virtual entities takes its arguments in a different order. The model code still uses the old names and order, so it cannot build against the new layer. I want it brought in line so it compiles again and keeps behaving exactly as before: same discovery aggregation, same online/offline decisions, same unloading of virtual entities.

Today the aggregator behind `Push` switches on `eventData.Type` and reads `EntityOnlineEvent`, `EntityUpdatedEvent` and `EntityOfflineEvent`, matching against `EntityDiscoveryEventType.Online`, `Updated` and `Offline`. The batching code works out a device id by trying the updated payload first, then the online one, then the offline one, and falls back to 0. The comment says events with no id in any payload are dropped. `UnloadVirtualEntities` and `UnloadAllVirtualEntities` pass the id list first and the `unloadRegisteredDevices` flag second. The communication layer has renamed all of these. The event arguments now carry `ProvidedEntityDiscoveryEventType`, `ProvidedEntityOnlineUpdate`, `ProvidedEntityUpdated` and `ProvidedEntityOfflineUpdate`. The enum values are now `EntityOnline`, `EntityUpdated` and `EntityOffline`. The adapter's unload method wants the flag first. So none of the current references resolve.

The fix is a straight rename and reorder in place. I could put a thin wrapper around the new event arguments that brings back the old names. That would only hide the real API behind another layer, and the rest of the codebase is moving to the new names too. I'll update the references directly and leave the logic as it is. In `Push`, an online event still sets the last state to online, stores the online payload and clears the offline and updated ones. An updated event still stores only the updated payload. An offline event still sets the last state to offline and stores the offline payload while keeping the online one, so the caller can still tell "came online and went offline in one batch" apart from "only went offline". `IsComingOnline` and `IsGoingOffline` compare against the renamed values.

The id lookup keeps its order and its fallback of 0. That matters when one event carries more than one payload: the updated payload's id should still win. The payload accessors are already used with `?.`, so nullability should carry over unchanged, but I'll check how the new properties are declared. For the unload calls, the arguments are a bool and an enumerable of ulongs. Their types differ, so the compiler will catch any call I miss or get backwards. The only real risk is the meaning of the flag, and I keep passing `unloadRegisteredDevices` through unchanged and `false` from `UnloadAllVirtualEntities`.

Other places probably read the old names as well. Anything else that touches the discovery event arguments, controller event arguments, or the renamed or reordered adapter methods for audio clusters, dynamic mappings and network interfaces needs a look. Mocks or fakes of `_controllerAdapter` in tests will need the new parameter order for `UnloadVirtualEntities`.

Tests should pin down the aggregation. Feed in online then offline for one id and check that `IsGoingOffline` is true and `OnlineEvent` is still set. Feed in offline then online and check that `IsComingOnline` is true and the offline and updated events are cleared. An updated-only event should leave the online state untouched. An event whose payloads all lack an id should be dropped. For unloading, a test should check that the adapter gets the flag and the id list the caller supplied, and that `UnloadAllVirtualEntities` passes `false` with only the virtual devices' ids.